The tray code still uses old names in two places. It passes a "foreground" flag to the alert notifier, and it checks for an "Error" phase in the update state. That flag name says nothing about what it really controls, and the update-failure phase name is unclear. Both are being renamed to say what they mean. The tray has to follow the new names so the app keeps building. It also has to keep behaving the same: alert balloons appear as before, and a failed update still shows its version in the tray menu and gets its one-time balloon.

Right now the status handler builds the list of alerts and conflicts and passes it to `_notifier.Update` along with the time, the prefs and `foreground: true`. It then shows a balloon for each alert that comes back. The parameter name "foreground" describes where the caller runs, not what the flag does. As far as I can tell, the flag makes the notifier stay quiet about alerts that already exist and balloon only what is new. I'm renaming it on the notifier side to `suppressExisting`, so this named argument has to change with it. The value stays `true`, so tray behaviour should not change. I still need to check that the notifier's other callers and its own tests use the new name.

The update enum is also losing `Error` in favour of `Failed`. This file uses that member in two places. One is `AvailableUpdate`, which returns the available version while the phase is Available, Downloading or failed, and that feeds the menu item. The other is the guard in the balloon logic, which returns early unless the phase is Available or failed. I'm changing both to `Failed` and leaving the rest of the pattern alone. A failed install should keep offering the version, because the user can retry from the menu. The `_notifiedUpdate` check still makes sure the balloon shows at most once per version. I'm not adding a separate code path for the failure case, since the old behaviour there was already right. Anything that serialises the phase over IPC probably needs a look, so the service and the app agree on the new member name.

Tests should pin a few things down. `AvailableUpdate` should return the version for Available, Downloading and Failed, and null for the other phases. The balloon should fire once for Failed with a new version. On the notifier side, passing the suppress flag should still swallow alerts that were already active and surface new ones.